Several menu scripts fail to compile because their methods are marked as overriding base or interface members that have no matching overridable declaration. The project should build again, with each menu's Start, Update, alert handling and store callbacks behaving exactly as before.

MenuSkillzWaiting, MenuPlaying, MenuOptions, MenuPreSelectTable and MenuGameOver declare methods such as Start, Update, alertButtonClicked, SetNetworkState, PurchaseCompleted and GetTable with `override`. C# rejects this when no virtual or abstract member of that signature exists above them. These methods are probably new to each class, or they implement interface members from StoreDelegate, ReceiveGameStates or ReceiveQualityStates, which cannot be overridden. Unity finds Start and Update by name, and the EtceteraAndroidManager alert subscriptions bind to the instance method, so neither needs an override.

I could add virtual stubs for every one of these names to MyMenu. That would fill the base class with menu-specific hooks. Marking each method `public virtual` instead gives a plain new declaration that still satisfies any interface and still lets subclasses override it. The method bodies stay untouched. MenuGameOver derives from MenuStats, so I still need to check that MenuStats doesn't already declare Start or CleanUp as virtual. If it does, `virtual` would hide that member rather than override it. The test is a clean build, plus checks that alert buttons and purchase callbacks still reach the same handlers.